On the start screen, nothing checks that F3 puts the entry fields back to their defaults and turns F3 off again, or that F1 closes the form. Under Mono, the report form also fails to close itself after exporting, which blocks that path. Both should work and be covered by tests.

After a run, the start form probably enables F3 (mcntFPblnFkey[3] goes true). F3 should then restore the defaults: txt3店舗To back to "99999" and txt1日付From back to today's date. It should also disable F3 again, and F1 should close the form. The existing test only checks the startup state, such as mblnERR_On being false. To reach the enabled-F3 state, I fill in non-default values, answer the save dialog with null and press F8. That path probably opens the report form modally. The report form calls this.Close() at the end of Load, and under Mono's ShowDialog that Close has no effect. The form would then stay open and the flow would stall.

I'll defer the close with BeginInvoke(new Action(this.Close)) so it runs after the form is shown. I won't restructure when the form is created. The report test can then assert that Report returns null after the PDF export, because the form has closed itself. The new test pins three things. F8 enables F3. F3 resets both fields to their exact default values and disables F3. F1 leaves the form not Visible.